The cooldown and combo-cooldown data built for the battle UI is cluttered with casts that do nothing: values already of the target type are cast again, and a method that already returns an int is cast to int. This noise makes the code harder to read and review. It should read cleanly while producing exactly the same "value" and "percentage" entries.

For each hero cooldown and combo cooldown, the current code casts the list element to float into a local `cooldown`. It wraps `Mathf.RoundToInt(cooldown)` in an int cast, although that method already returns int. It also casts `Recharge` and `Cooldown` to float before dividing. Because `cooldown` is declared float, the division already happens in floating point when the divisor is an integer or float type. So the divisor casts don't change the result, and neither does the int cast. The element casts are probably just as redundant, since the element types convert implicitly to float. Dropping them should keep the code compiling.

I'm removing only the casts and leaving the loops, keys and dataset shape alone. That keeps the change purely cosmetic. The same kind of cleanup is being done in sibling UI and manager classes, so the style stays consistent. A zero recharge or cooldown divides the same way it did before. A test should check that, for sample cooldowns, the produced "value" ints and "percentage" floats match what the current code gives, including fractional cooldowns near .5 rounding boundaries.